The fashion show test stops once the stage's dress-up bag opens and checks only its stage number. It never shows that wearing a costume from the bag actually dresses the stage's avatar. That is the point of the panel, so the test should prove it.

Today the test opens the stage, waits for FashionShowMyBagPanel to be on top and asserts stageNum equals 1. Then it goes straight to the show result. The bag's rows are never touched. Other tests now exercise DressRoomStockListItemContext rows directly, for example the my-bag test in the bag shop tests. So I can take the first row under bag.items, call its OnClick, and check the real effect. I use the first row because any held costume will do, and First() will throw if the bag lists nothing, which is itself a failure worth seeing.

The check I want is that _singleAvatarContext.GetAvatar().GetCostumeList() holds a costume whose di matches row.data.GetStockId(). I wait up to 10 seconds with Game.RunUntil, since dressing may complete asynchronously. This pins the stage avatar, not GameData.Character, because a show dress-up probably should not touch the main character. Adding the check needs System.Linq for First().